The list-item controller for RA offices keeps its rows in a field named _enabledOffices, but that list holds every office row, ticked or not, and the duplicate check in AddRAOffice reads it as if it held only enabled ones. The name misleads readers. Rename it to describe what it actually holds, and do the same for similarly misnamed identifiers nearby, with no change in behaviour.

The field _enabledOffices is filled in the method that adds a row to the list box. That method appends each item no matter the value of item.IsEnabled, which only sets the tick. The items property returns the whole list as an array. AddRAOffice uses it to skip an office whose RAOfficeId is already listed. So the list is every office row, and "enabled" wrongly suggests a filter. I am renaming it to _officeList. This is a pure rename: the duplicate check, the returned array and the add order stay as they are. The territory controller has the same problem with _enabledTerritoryList, so it becomes _territoryList. In the operator dialog, avilableRoles becomes readOnlyRoles, and granOrLocaOnlyRoleExists becomes globalRoleExists, because that flag is true when some granted role is not local-only.

The field is private, so only this class needs updating. Other files may still use the old names, and I should search the project for them. The doc comment's parameter names, like enabledTerritoryList, probably stay as they are. No new test is needed beyond the build passing and the existing behaviour being unchanged.